The test classes for the building and for the outputs each keep their own private copy of the helper that answers the next open or save file dialog with a full path. They also each build the main window on a new building with frame A's tab open in their own way. The copies are identical and can drift apart, and any new test class that needs a file dialog or an open frame would have to copy them a third time. One shared, test-wide way to do each is wanted.

Today BatimentTests and SortiesTests each define a private shared ChoisitFichier. It registers a handler through Programme.QuandOuvert(Of Form) for a "DialogForm" window. The handler reaches through reflection to the dialog's owner, types the path into fileNameComboBox and clicks openSaveButton. Both copies have word for word the same code. They depend on private field names of FileDialog, so if those names need fixing, every copy has to be fixed. SortiesTests also builds frame A's window by hand in PortiqueCalcule: it calls Demarre, creates a new Cls_Batiment, marks Portiques(0) displayed, shows the form, calls MAJ_OngletsPortiques and switches the tab from 0 to 1 so the load cases are generated.

Programme is already the shared test module that holds QuandOuvert and Demarre, so I'm moving ChoisitFichier there as a public Sub. Each call site then becomes Programme.ChoisitFichier, with no change in behaviour. In BatimentTests that covers saving and opening the three-frame file and picking the logo. For the frame window I'm adding OuvrePortiqueA to Programme, and PortiqueCalcule will use it. It takes an optional Prepare action that runs on the new building before frame A is displayed, so a test that needs a different building can adjust it without copying the setup. A plain copy in each class, or a shared base class, would still keep the logic in two places or force an inheritance the tests don't otherwise need.

Once the helper is gone from the test classes, any imports they used only for it, such as System.Reflection, are probably worth a look. They may still be needed elsewhere, for example by Clique. No new test is needed. The existing save and open, logo and export tests pin the behaviour, and they must pass unchanged.